After re-reading a supplier's products with Listele, the detail panel can stay tied to the product from the previous read. Selecting the same product code again does not reload its fresh data, and edits on the stale object are still treated as unsaved. After a fresh read, the screen should show and edit only the newly read products, so stale values never get saved.

Right now the selection handler stops early when the clicked row's "Ürün Kodu" matches _seciliUrun.Kod. That check is there so repeated selection events for the same row do not reload the product and throw away unsaved edits. But Listele builds new product objects into _urunler. So after a re-read, _seciliUrun still points at the old object, the code matches, and the handler never loads the new one. The panel keeps old data, and a later save would write it. Also, the discard prompt has already been answered before the read, yet _degisti stays set.

My fix is to look up the product in _urunler first and compare by reference, not by code. Repeated events for the same object still return early, so edits survive, and a freshly read object with the same code gets loaded. In Listele I clear _degisti after the confirmed discard. After FiltreUygula I check whether the old selection survived. If the rebuilt list did not reselect anything, _seciliUrun may still be an object that is not in _urunler, so I null it and call DuzenDugmeleri to refresh the buttons. Tests should cover three cases: re-listing and reselecting the same code loads the new values, repeated selection events keep edits, and a product missing after the re-read leaves no selection.